Opening a camera only starts capture when the model is a Chameleon. Any other model never streams, so its first buffer retrieve fails. On top of that, the open call still reports success when initialization throws, and the camera stays flagged as open. Non-Chameleon cameras should stream too, and a failed initialization should be reported as failure so callers can react.

Today, inside the try block, only models whose name contains "Chameleon" get cameraType set to USB, a video mode, and a StartCapture call. Every other model falls through without capture being started, yet the code still fires a software trigger if one is present and calls RetrieveBuffer. The catch block is empty and the finally block sets result to 0 unconditionally. So an exception is swallowed, the method returns success, and isCameraOpen keeps whatever value it had. The closing comment even says -1 is returned only when no camera is on the bus.

The fix has two parts. First, I start capture for any camera whose cameraType is not USB. That check sits after the Chameleon block, so Chameleon models are not started twice. Second, I move `result = 0` to the end of the try, after RetrieveBuffer succeeds. The catch sets result to -1 and clears isCameraOpen. The finally still reads the image dimensions when camImg is non-null. I also update the closing comment.

Tests should check three things: a non-Chameleon camera gets StartCapture and returns 0; a Chameleon camera is started exactly once; and a throwing RetrieveBuffer returns -1 with isCameraOpen false.